Saving section forces for one job wipes out the section-force rows of every other job in the database, because the whole table is cleared before the insert. A save should replace only the rows of the job or jobs being saved and leave other jobs' section forces intact.

Right now the section-force save method calls CleanTable("SectionForce") with no JobID before inserting the new rows, so it empties the table. After saving job 2, job 1's forces are gone. The section-displacement path already behaves per job, since the existing test reads back job 1 and job 2 displacements separately, and forces should match that. Instead of clearing everything, I take the distinct JobID values from the incoming pSectionForceM collection and call CleanTableForJob for each one, then run the insert. A batch that mixes jobs then clears each of those jobs once. Jobs not in the batch are untouched. I keep the clear-then-insert order so the new rows are not wiped by the clear. If the insert fails, the clear for those jobs still stands and the method only returns false. This fix does not change that.

For the test, I extend the existing mediator test. I save one force for job 1 with fY 10 and then one for job 2 with fY 20, assert both saves return true, and check that reading SectionForce for JobID 1 still returns exactly one row with fY 10. That check pins down that the second save no longer removes job 1's row.